When a time charter contract is applied to an invoice that has no amounts yet, the hire over the charter period and the address commission are filled in as the invoice's lines. This happens whatever the invoice's type, so bunker, expense or other invoices also get hire lines they should not have. Only hire invoices should receive those generated lines. The vessel, parties and ports should still be applied to every invoice as they are now.

In ApplyContractInfo, a time charter contract sets the delivery port into Model.Invoice.Port and sets RedeliveryPort. It then computes the days between DeliveryCommenceDate and RedeliveryCommenceDate. If DailyHire and that day count both have values and every DetailItem has neither Debit nor Credit, it clears DetailItems and builds hire and address commission lines. Nothing in that condition looks at the invoice's type. The fix is one more condition in that same if: Invoice.InvoiceType must equal InvoiceType.Hire. The port assignments sit before that block and stay unconditional. I'll also reword the summary so it says the lines are only generated on a hire invoice with no amount yet.

I could return early for non-hire invoices, but that would also skip the ports, which every invoice should still get. A test should cover a non-hire invoice with empty lines: after the contract is applied, DetailItems is unchanged and the ports are still set. A second test should cover a hire invoice: it still gets the hire line and the commission line. Existing amounts must still block the replacement on both kinds of invoice.